When a list is missing from the factory table, the sync adds a row for it by hand, but the list's key ends up in the article column and the placeholder text in the list column. The log message also leaves out the key. The row should carry the key as its list, and the log should name it.

When no row exists for a list, the branch here creates a new row in mDataTable. It gives the row a new Guid and sets Actualizar to 2. The trouble is that it writes aClave into "Articulo" and the literal "Listado auxiliar" into "Lista", which is backwards. The row is meant to stand for list aClave, but it never carries that key as its list. The likely result is that a later lookup by list misses the row and adds the same list a second time. The AddLog call passes three arguments, aListaTipo, aCodigoObs and aClave, but its format string only uses {0} and {1}. So the key never shows up in the message.

I'll swap the two values so "Lista" holds aClave and "Articulo" holds the placeholder. I'll also add {2} to the message right after {1}. When aCodigoObs is empty, the text reads "tipo : clave". When it isn't empty, the code and the key run together with no separator. A test should call the method twice for the same key. It should check that the table ends up with one row, that the row's "Lista" equals the key, and that the log contains the type followed by " : " and the key.